The INI helper class exposes three different operations under the same overloaded name, A: reading an integer, reading a string, and writing a value. At each call site, which one is meant can only be told from the argument list. That makes the settings code and its tests hard to read and easy to get wrong. Each operation should have its own descriptive name.

Today the class offers three static overloads named A. The one taking section, key, an int default and a path returns a uint parsed from the value, or the default when the file, section or key is missing. The one with a string default, a StringBuilder and a size fills the builder, strips surrounding double quotes and returns the character count. The one with section, key, a string value and a path writes the key, creating the file and section if needed, and returns a bool. The integer read and the write differ only by the type of the third argument. Passing a string where an int was meant silently selects the write, so the design invites mistakes.

I'm renaming them after the familiar Win32 profile calls, GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString, because the signatures and behaviour already follow those. Bodies stay untouched. Every caller needs updating: the flag and int helpers with their write, the palm-rejection, open-short and firmware-update settings, the reflective config writer, and the tests. The existing tests on missing-file defaults and quote stripping should keep passing under the new names.